The console's `clic`, `escribir` and similar commands can't pick among several active objects that share a name and a parent path. An example is the row buttons all called "B" in the clan panel's islands tab. Only one of them is ever reached, and it isn't necessarily the one wanted. I need a way to address the N-th of same-named objects, in the order `ver` lists them, so tests can click a specific row.

Right now `Buscar` splits the name on '/' and matches a transform when its name and its ancestors' names match the path from the end. It then takes `LastOrDefault` over `FindObjectsByType<Transform>` with `FindObjectsSortMode.None`. With identical siblings, such as the "B" buttons in a panel list, which one comes back is arbitrary and can't be chosen. A longer path doesn't help, because every row shares the same parents.

I'll accept a trailing "#N" suffix. I parse it from the last '#' only when it sits past position 0 and the rest is an integer, and then strip it. Names that merely contain '#' therefore still resolve as before. For N > 0 I need a stable order that matches what `ver` prints. I take the root transforms and walk each with `GetComponentsInChildren<Transform>()`, which is hierarchy order and skips inactive objects by default. I filter with `Coincide`, skip N-1 and take the first, so numbering is 1-based. The root order itself comes from an unsorted find, so I should probably check that `ver` walks roots the same way. Without a suffix the old behaviour is unchanged. The header comment documents NOMBRE#N. A test should open the clan islands tab and use "clic B#1" to place and then upgrade a tower in slot 0.